The werewolf AI skill scripts use cryptic, abbreviated local variable names: dTarget for the attack direction, targetSpotState for an Animator, getTargetName for a controller name, and similar names in the howl skill. They make the dodge-attack and howl logic hard to read and maintain. Rename these locals so each name says what the value is. Gameplay behaviour must stay exactly the same: no change to targeting, rotation, distance checks or forces.

In the dodge attack behaviour, the cast path builds a vector from this transform to targetSpot and stores it as dTarget. When aiEffect.CheckCramp() is false, that vector is passed to Quaternion.LookRotation. I'll call it targetDirection, which matches the existing comment. In CheckDodgeAttackTarget the Animator pulled from targetSpot is named targetSpotState, which suggests animation state rather than a component. I'll rename it targetAnimator. The string read from runtimeAnimatorController.name is named getTargetName, which reads like a method, so it becomes targetName. The comparison list stays as is: Warrior, Assassin, "Orge", Demon, Cultist, Alchemist, Werewolf, Gargoyle, Winter. That includes the "Orge" spelling. Fixing it would be a behaviour change and needs separate checking against the actual controller asset name.

The howl script has the same problem, so I'm applying the same renames there for consistency. disXYZ becomes sqrDistance, because it holds a squared magnitude compared against howlRadius squared. tRigid becomes targetRigidbody, and dtHowlSpot becomes howlSpotDirection. All of these are method-local, so nothing outside these methods can reference them and no serialized fields or network state are affected. The only risk is a missed occurrence, which the compiler would catch. There is no new logic to test. A check would just confirm that the dodge attack still triggers and faces the target, and that howl still pulls targets in range.